The painting controller has accumulated silent fallbacks that hide broken setups instead of exposing them. If a coloring image is missing, a camera or the pattern material is not assigned, a sticker has no sprite, or the palette is empty, the screen just quietly does nothing, or skips data, or falls back to defaults. That makes misconfigured scenes and assets look like they work, and the resulting bugs are hard to trace. We want the controller to assume a correctly wired scene again, so that a broken setup fails at the point where it happens instead of being masked.

Right now `PaintControlLogic` guards almost every entry point. On load, a missing `Resources` texture logs "PaintControlLogic: nema slike" and leaves `tekstura` null. Because of that, `undoFunction`, the reset routine, `SaveCurrentProgress` and `shareFunction` all check `tekstura` for null before touching it. The raycast helpers check `HudCamera` and `paintCamera` for null. `AddColorsToList` returns early when `penColors` is null. Pattern fill bails out when `spritePattern` or its sprite is missing, defaults `rx`/`ry` to 1 when `spritePatternMat` is absent, and clamps non-positive repeats to 1. Sticker saving skips children that have no child or no `SpriteRenderer`/sprite.

Each of these hides a wiring or asset mistake. A missing image means the level data is wrong. A null camera means the scene is misassembled. A sticker without a sprite means the sticker prefab is broken. Today each one turns into a blank or partly working screen, and nobody sees an error. I want these to throw at the faulting line, so a null reference points straight at the thing that is misconfigured. The cleanest way is to drop the guards rather than replace them with more logging, which would be just as easy to miss.

The load path changes the most. At present it checks both the `PlayerPrefs` key and `File.Exists` on the save path. It accepts the loaded image only if `LoadImage` succeeds and the width and height match the original. Otherwise it builds a fresh texture from `original`. I'm going back to a plain branch. If the `progres` key exists, I read the PNG from `persistentDataPath` and load it into `tekstura`. If not, I copy `original`. A key with no file behind it will now throw from `File.ReadAllBytes`, which is the loud behaviour I want. But `LoadImage` resizes the texture to whatever the saved PNG is. A save of a different size from the original will now be used as-is, while `original` and the undo snapshots still have the original's size. That mismatch needs a look, because `SetPixels32` with a wrong-length array will fail on undo or reset.

Before the pattern branch, `rx` and `ry` now start at 0 instead of 1. That is harmless only because they are read solely when `alat == Alat.Pattern`, and that branch assigns them from `spritePatternMat`. I still have to check the fill loop below to make sure nothing reads them outside pattern mode. With the clamp gone, a material whose `RepeatX` or `RepeatY` is zero or negative goes straight into the tiling math. I should check how the loop uses them before relying on the material always being sane.

Nothing else in the file needs to change for this. The `tekstura.Apply()` after the load branch stays, and the sticker loop still stores position plus the sprite name parsed with `CultureInfo.InvariantCulture` into `PlayerPrefsX.SetVector3Array`. Callers that relied on these methods being no-ops with a missing texture, camera or pattern will now get exceptions. Any scene or screen that calls them while partly set up probably needs checking.

For tests, I'd cover a missing `progres` key loading the original pixels, and an existing key with its file loading the saved image. A save whose PNG is missing should surface an error rather than silently reset. Undo and reset should restore exact pixel arrays. Sticker saving should round-trip position and sprite number. Pattern fill should use the material's repeat values, and I'd add one case with a mismatched save size so whatever that path does is pinned down and visible.